The `OutRange` class misspells its destination-state property as `DictinationState`, and the same misspelling appears in its constructor parameter. Every caller in the minimization code has to repeat the typo. The name should be corrected to the proper spelling so the code reads clearly and is easier to search and maintain.

`OutRange` holds a transition label and the state it leads to. That destination is exposed as `DictinationState` and set from a `dictinationState` constructor argument. This file reads the property three times, in two places. One is the loop that checks whether a range's destination belongs to an equivalence class's members. The other is where transitions are rebuilt, skipping any whose destination lies in the trap class and otherwise mapping the destination to its class key. I am doing a straight rename to `DestinationState` rather than adding an alias property, because keeping the old name alive would leave the typo spreading. Both call sites here change, along with the definition and constructor parameter in `OutRange`.

Nothing else in behaviour should move: the comparisons and the `Contains` checks stay as they are. Any other references across the project still need a look, since a missed one won't compile. The build catches those, and any existing minimization tests should pass unchanged.